When a Save fails partway through, every row in the system table, including the failed row and the rows after it that were never written, is marked as no longer pending. A later Save then silently skips them. Rows that were not written should stay pending, so that retrying the Save picks up exactly the ones still outstanding.

Right now the save loop walks systemDataTable.Rows, writes each row that is not Unchanged, and breaks at the first failure. Afterwards it calls AcceptChanges on the whole table no matter how the loop ended. That is the cause: one table-wide accept wipes the pending state of rows that were never written. I could guard the table-wide call so it only runs on success. But then rows that were already written before the failure would be sent again on retry. Accepting each row right after it is written keeps the pending set exact. I am making the same fix in the matching save loop in the other DAO file.

Accepting a Deleted row detaches it from the table, which would break enumeration over Rows. So I first take a snapshot with Select using CurrentRows together with Deleted. The Deleted flag matters here, because a plain Select would skip deleted rows. The empty-save path that reports success stays as it is. A test should fail the write of a middle row and check that the rows before it are Unchanged. It should also check that the failed row and the later ones keep their Added, Modified or Deleted state. Finally, a second Save should send only those rows, including a pending delete.